Properties marked with the NotifyProperty attribute on the chat account-transfer model are still plain auto-properties. The same holds across the other models and controls that use the attribute. Change notification should come from code generated at compile time, so these declarations need to take a form that generated code can supply the body for. Until every such model and control is converted, builds and bindings will behave differently from type to type. Behaviour, names, accessor visibility and attribute use must stay exactly as they are.

In AccountTransferModel, each property with Attributes.NotifyProperty is declared as an ordinary auto-property: Actions, AmountText, BlockKey, CaptureResult, ReferenceText, ReferenceURI, Status and the rest. Nothing in C# source raises change notification for them. The notification probably comes from a step outside the compiler. I want the implementation supplied by generated source instead. The cleanest fit is C# partial properties: I keep the declaration here, and the generator emits the implementing part with the backing field and the notify call. I prefer this over writing the fields and setters out by hand. That would bloat every model and control and scatter the notify logic.

The class itself has to become partial, or the generated half cannot attach to it. Each NotifyProperty property then becomes a partial declaration. Accessor modifiers must match exactly between the two parts, so I keep private set on CaptureResult, ReferenceTextView, ReferenceURIView, RevertResult and Status as written. KindSelector, SendTo and TabHeader have no attribute. They are expression-bodied getters and stay untouched. A partial declaration with no implementing part fails to compile. So every attributed property across the project has to move together: ListingModel, SessionStatusModel, AccountReceiveModel, AccountDetailModel, and controls like ContactControl. I still need to check that the language version allows partial properties, and whether AccountActionModel or any enclosing types also need partial.

A successful build shows the generator covers every declaration. Beyond that, a test should check a few things. Setting a property such as Status or AmountText should raise notification with the right property name, and reading it back should return the value set. Private setters must stay inaccessible from outside.